In the simulation command bar, the Close button is labelled "Recalculate". Its header, help text and icon already say Close, but the label shown to users does not, so the command looks like a second Recalculate. The Close button should be labelled Close.

The command bar array builds the Recalculate button through CreateCommandBarButton with kSimRecalId, Resources.Recalculate, Resources.RecalculateHelp and Resources.Rbn16_Recal. The next button uses kSimCloseId with Resources.CloseHelp, Resources.Rbn16_Close and a following CommandBarHeader(Resources.Close). Its second argument, though, is Resources.Recalculate. That looks like a copy-paste slip from the line above. Every other argument for this button points at Close, so the fix is to pass Resources.Close in that position. No new resource is needed, because Resources.Close is already used for the header.

I am not adding a separate string or reordering arguments, since the rest of the call is already correct. I still need to confirm which parameter of CreateCommandBarButton the second argument feeds, probably the caption or tooltip. A test should check that the button created with kSimCloseId carries the Close text and not the Recalculate text.